The battle tests miss several things a player sees in a fight. Nothing checks that a storm mission actually throws lightning around the camera and cleans it up. Nothing checks that opening options from the battle menu and accepting them returns the player to the battle. Nothing checks that the ocean keeps up when the camera jumps to a ship. The "AI off" behaviour is checked in a separate test that repeats the pass-turn flow. These behaviours should be covered by playing the real battle scene, so that regressions in what players experience are caught.

The battle suite already drives missions through `StartMission`, `Click`, `Press` and `Wait`, but some behaviour is only checked in isolation elsewhere, and some is not checked at all. Ocean snapping had a hand-built unit test on `OceanTiling` with a bare camera and ocean. The AI-off case lives in the combat AI tests and re-runs an enemy round that the pass-turn test here already covers. I want these checks to run inside a real battle, started the way a player starts it.

For the storm, I start mission 6 and first assert `LevelLoadManager.isStorm`, so a wrong mission number cannot pass quietly. I find the active "lightningObjects(Clone)" in `EngineLoop.Scene`. I check that it sits at y 1020 and lies 290 to 310 units from the camera, measured on that height plane, so that height does not skew the distance. After three seconds it must no longer be `activeSelf`. That shows it went back to the pool and was not left in the sky. For options, I go through "QuitLevel" and "BringInOptionsCombat". The panel must come in at local y -1614. After "AcceptOptions" the panel is hidden, `ui.HUDholder` is active again, and `GameDataManager.startRender` stays false. Together these mean we landed back in the battle and not on a menu.

I fold the AI-off check into the pass-turn test and do not keep both. The test becomes `WithTheAIOffPassedTurnsGoToTheEnemyAndARoundLowersTheTurnCount`. It toggles "ToggleAI" from mission select, loads the battle, and records the first enemy's position. Its existing assertions on turn number 19, player slot 0 and zero `takenaction` still hold. I add that the enemy has not moved. The separate combat-AI version then goes.

In the camera test, after jumping to "T2" and waiting 0.1 seconds, I also read `oceanObjectInstance`. Its z must be on the 10-unit grid. Its horizontal distance to the camera must be within 15, which leaves room for the grid snap rather than demanding an exact match. This replaces the standalone snapping test with one that shows the ocean follows the real camera.

For the land test, I stop using `GameObject.Find("Land")` and search `EngineLoop.Scene` by name instead. The new storm test and the visuals tests already look objects up this way, probably because it is the more dependable lookup in this harness; `Find` is likely limited to active objects. The storm test needs `First` from LINQ. I should check that this file already imports `System.Linq`. The timings (3 seconds for lightning, 0.1 seconds for the camera) are the fragile points, and I need to confirm they fit the scene's real lifetimes.